When the product installer file cannot be found under the extraction working folder, the code still tries to copy it to the fixed temp folder, using whatever path the failed search produced. Only attempt the copy when the file was actually found, so a failed lookup fails cleanly.

Right now the method calls FindFilePathUnderRoot, logs the outcome, and then calls MoveToFixTempFolder with resultingFilePath no matter what the search returned. After that it deletes the working folder and returns the search result. On a miss, resultingFilePath is probably empty or meaningless, so the copy either throws or does something undefined. That happens before the cleanup, so the working folder may be left behind and the caller never gets a clean false. The comment above the call even says the copy runs when the search failed.

I'll make the copy conditional on result and set newResultingFilePath to string.Empty otherwise. That keeps one path through cleanup and the return, instead of an early return that would have to repeat the directory deletion. I'll update the comment to match. Tests should check three things on a miss: the method returns false, newResultingFilePath is empty, and the working folder is still deleted. On a hit, the copied path should still come back.